When Call History is unticked in the main settings after the Contacts and Keypad tabs have already been opened, the remaining tabs no longer show their own pages. Each tab should still open its matching page: Keypad, Voice Mail, Contacts, Speed Dial. Ticking Call History again should bring it back as the third tab. A mismatched tab bar makes the phone confusing to use.

In the TellyPlugin tab rebuild, AddorDeleteTallyTabPage does its work for the Contacts, Call History, Voice Mail and Keypad pages only when `add` is true. So when a page has already been built and its box is unticked, that screen is probably left in the tabbed collection while the tab list shrinks. The tabs and pages then drift apart, and it only shows once some pages have been created. I'll let each of those cases also run when its screen already exists (`m_contactBrowserScreen`, `m_callHistoryScreen` and the others). After `RecalcSizes` I'll force a click on the first tab so the view matches a real tab. In the JalbeVan tab removal, the match is made by casting `m_pages[count]` to View and comparing with `==`. I'll make that a plain reference comparison so the right tab button is found. There is also a focus path that can leave `m_Focus` unset, which I'll fix alongside.

The test has to build Contacts and Keypad first by tapping them, then untick Call History and exit. It should check that there are 4 tabs and that the tabs at x 18, 54, 90 and 126 show KeyPadScreen, VoiceMailScreen, ContactBrowser and SpeedDialScreen. Then it re-ticks Call History and checks for 5 tabs with CallHistoryScreen at x 90. A small helper taps a tab and reads `m_tabbedViewCollection.CurrentView`.